Buying the third or fourth part-timer slot in the expand panel doesn't charge anything. The player unlocks it for free as long as they hold over 150000. Each purchase should deduct 150000 from the player's money, so slot expansion costs what the price check implies.

In ExpandPanel the handlers for expanding to part-job slots 3 and 4 first check that int.Parse(GameInformation.Money) is greater than 150000 and that isMoneyMinus is false. They then check that the previous slot is already owned (isExpandPartJobNum2, or isExpandPartJobNum3), set the next flag, and call UpdateUi. Nothing in that path spends money, so the gate only tests whether the player can afford the slot and never charges. The fix is to call GameInformation.AddOrMinusMoney(-150000) inside the successful branch, before the flag is set. That routes the charge through the same helper the rest of the game presumably uses, so the formatted Money string and the sign flag stay consistent. Editing Money directly would not keep them in step.

The comparison stays strictly greater-than, so holding exactly 150000 still isn't enough. I'm keeping that as is. The else branches, where the previous slot isn't owned yet, must not charge. It's worth checking whether the slot-2 handler has the same gap. A test should start the game, raise money above 150000, own slot 2, buy slot 3, and assert the balance drops by exactly 150000 and the flag is set. It should also assert the balance is unchanged when slot 2 isn't owned.